The setup grid that reads and writes the hospital DB setup table keeps its own private copy of the rules ClientController uses to build a row's comma-joined value and to spread a stored value back into cells. The copies can drift, so a row may be saved or loaded differently depending on which screen touches it. One implementation of these rules should be shared by both screens. Then setup rows follow exactly the same locked-cell, column-span, checkbox, combo, image and text behaviour as client settings, and any later fix lands in both at once.

Today SetupController has its own RowValue and ImageValueGetting. It also has a load loop that splits su.Value on commas and dispatches each cell by CellType to CheckboxValueSetting, ComboValueSetting, an inline base64 JPEG decode for images, or TextValueSetting. RowValue copies the body of ClientController.Save. A locked cell ends the row and the trailing comma is trimmed. Cells spanning 2 to 11 columns give nothing. A span of 12 or more is the last value. A comma is added only once something has been collected. The class comment even says the row is built and spread "as ClientController.Save and SetValue do", so the duplication is deliberate mirroring, and mirroring is what drifts.

The fix is to lift the row-building loop out of ClientController.Save into the shared base, SheetViewClass, as a protected RowValues(Row, SpaceCnt). Spreading goes there too, as SpreadValues. Then both controllers inherit the same code. I prefer this to leaving Save alone and having SetupController call into ClientController: the two classes are siblings under SheetViewClass, and the base already holds the per-cell getters and setters, so that is where the row-level logic belongs. The combo width is the one real difference between the callers. Save passes 2 for key 10 and 1 otherwise, so RowValues takes SpaceCnt as an optional parameter defaulting to 1. Save keeps passing its per-key value. SetupController just takes the default, which matches its current ComboValueGetting(row, col) call.

The shared version has to cover images, because the setup grid has ImageCellType cells and Save's old loop sent them to TextValueGetting. So the image getter moves into the base, and RowValues gets an ImageCellType branch. I need to check that the base's ImageValueGetting still writes JPEG bytes as base64, and that SpreadValues decodes them the same way. If it doesn't, rows already stored in cs2002 will stop loading. Adding the image branch also changes Save's behaviour for any client row that happens to hold an ImageCellType. That probably never occurs, but I should look.

Edge cases to keep intact:
- Column 1 locked gives an empty value.
- A locked cell mid-row trims exactly one trailing comma.
- A 12-plus span stops without a comma.
- Leading empty values leave no placeholder.
- On load, a stored string with more parts than the sheet has columns must not overrun.
- Rows outside 1 to RowCount−1 are skipped before spreading, as now.

In SetupController, the load loop reduces to a SpreadValues call per valid row. Save calls RowValues, and the private helpers go. The class summary should point at the shared methods and not describe the base64 detail itself.

Tests should pin down a round trip on a setup row that mixes text, checkbox, combo and image cells. They should also cover a row with a locked cell partway through, where the string is A,B,C with no trailing comma, and a row with a 12-column span. Both controllers should give byte-identical strings for the same sheet contents. Client key 10 should still produce its two-space empty combo.